The touch controls and the score screen still rely on Boo's runtime helpers. The running-state flags in controlTap are stored as boxed objects and checked through RuntimeServices.ToBool, and loadScore unboxes the score the same way. We want these scripts to use plain C# types so the project no longer needs the Boo runtime. The left/right start and end behaviour must stay the same.

In controlTap, are_running_left and are_running_right are declared as object. A doc comment says they hold boxed bools, and every read goes through RuntimeServices.ToBool. Their only job is edge detection. When an area is pressed and the flag is false, the script sets it and calls pma.startLeft or pma.startRight. When the area is released and the flag is true, it clears it and calls endLeft or endRight. The only reason to touch Boo.Lang.Runtime here is that the fields are object. If I make them plain bool fields, I can drop the using directive and the comment, and the conditions become direct tests. One edge case matters. An unassigned object field is null, and I expect ToBool(null) to give false, which is also the default of a bool. So the first frame behaves the same either way. I'd still check that before relying on it.

I could keep the object fields and cast them instead, but that only moves the boxing somewhere else. loadScore needs the same cleanup. It should store currentScore directly into bestScore and PlayerPrefs instead of unboxing score. Other scripts probably use RuntimeServices as well and need a search. A test should confirm that holding an area calls start once and releasing it calls end once.